The MainWindow partial has picked up small bits of leftover clutter. There is a preview-seek variable that is always null and only gets passed along. There is a local copy of the coarse short-signal energy that adds nothing. There is a token variable used exactly once. This noise makes the sync preview, correlation and debounce code harder to read. It should be tidied with no change in behaviour, as part of a broader cleanup.

In the sync preview setup, `syncPreviewSeek` is declared as a nullable TimeSpan, set to null, and handed to `LoadSyncVlcNoAudioAsync` as `seekTime`. Nothing assigns it in between, so the call can drop the argument. That keeps the same result only if `seekTime` defaults to null, so I need to check the method signature before relying on the default. If it has no default, the call would not compile. In that case I would keep passing null explicitly.

In the coarse correlation pass, `shortEnergyCoarse` is summed once before `Parallel.For`. It is then copied into `shortEnergyCoarseLocal`, and the lambda reads only the copy. The original variable is never written after the loop finishes. So capturing it directly inside the lambda gives the same value on every iteration and causes no race. The copy can go, and the denominator can use `shortEnergyCoarse`. Scores, including the lower ranking near the end noted in the comment, stay exactly as they are.

In the adjust debounce, `token` is read from the freshly created `_adjustDebounceToken` and passed straight to `DebounceAdjustAsync`. Reading `.Token` inline happens on the next line, right after the assignment, so it is the same token. The same cleanup is also happening in the waveform code: a trailing `return` at the end of a lambda, a fully qualified `RoutedEventArgs`, and a null-forgiving operator. None of this alters behaviour, so there is nothing new for a test to pin. Existing offset-detection and preview-load behaviour should simply still build and behave the same.